The boxed enum readers in SerializerFirstPass have bare numeric names like _9, _145 and _279. Nothing in the name says which enum a method reads. Several enums share a simple name, such as the two ActionType enums, and the doc comments point to each other by number. That makes it easy to wire the wrong reader into the dispatch switch and hard to check any of it. Each reader should have a name that states the enum it reads, with the same behaviour, so the class and its callers can be read and reviewed without keeping a lookup table in mind.

Today each of these static methods takes an object value and a ProtoReader. If value is non-null, it unboxes value to a specific enum and calls the matching Read overload. Otherwise it passes default of that enum to the same overload. The result comes back boxed as object. The logic is fine. The trouble is the naming: _9, _14, _24 and so on up to _281 carry no meaning. The numbers match the case keys in the dispatch switch, which is how a reader gets found at all. The doc comments make it worse by saying things like "read by _51 just below" or "as in _145", so understanding one method means looking up another by number.

The fix is a pure rename. Each method becomes ReadBoxed followed by the enum it reads, for example ReadBoxedClanRole, ReadBoxedCompetitionStage and ReadBoxedTournamentDuelStage. The bodies stay exactly as they are, since only the identifiers change. I considered keeping the numbers and adding more comments, but comments can drift from the code while a name is checked at every call site. Inlining the bodies into the switch was another option. I decided against it because the comment at the switch says those keys deliberately go to a named reader that handles the object itself, and that structure is worth keeping.

The edge cases are the enums whose simple names collide or nearly collide. Two ActionType enums exist: one is nested in HomeScreenMessage, the other in WelcomeNotification. I'll name those readers ReadBoxedHomeScreenMessageActionType and ReadBoxedWelcomeNotificationActionType so the enclosing type shows in the name. CompetitionStage is nested in CompetitionStatus and sits next to the top-level CompetitionType, and the names have to keep them apart. For the nested status enums I'll mostly use just the enum name, as with ReadBoxedClaimRewardStatus and ReadBoxedSetDesiredRoleStatus. This holds only as long as those names are unique within the class, and I need to check that before settling on it. I'll also fix the doc comments that mention _51, _145, _162, _232 and _279 so they use the new names. Otherwise they become dangling references.

The class is partial, so other parts of SerializerFirstPass call these methods from the dispatch switch. Every case that calls _9, _14, _24 and the rest has to move to the new name. SerializerSecondPass has its own set of numbered readers, such as _14 and _32. Those are separate methods that happen to use the same numbering scheme, so that class needs its own consistent rename, for example ReadBoxedAnnuityCardTestType for its case 14. I must not mix up the two classes' numbers. The methods are internal, so callers elsewhere in the assembly may exist, and I'll search for any remaining underscore-numbered references after the rename. The compiler will flag anything I miss, because the old names will no longer exist.

The main risk is a copy error: pointing a switch case at a reader for the wrong enum. It would still compile, because every reader has the same object-to-object signature. So I'll check each case key against the enum named in the reader it calls, for example key 50 to CompetitionStage and key 51 to CompetitionType.

A test should round-trip a value of each renamed enum through the model and confirm it comes back unchanged. It should also confirm that a null existing value still gives the enum's default-based read and does not throw. A targeted check for the two ActionType enums and for CompetitionStage against CompetitionType would catch a swapped mapping, which the compiler cannot.